The dynamic-to-fixed move compiler no longer builds against the current ident factory, because its nil-check label is requested by naming only the operand scope. It should build again and create the same kind of label in the local-stack scope, with unchanged generated code.

The compiler creates box_nilLabel by calling IdentFactory.CreateIdent with only a named operandScope argument set to OperandScope.LocalStack. That relies on the first two parameters having defaults. The sibling call sites that call CreateIdent with no arguments rely on the same defaults. So the factory's CreateIdent now probably takes all three arguments with no defaults, and neither the named-only call nor the empty call resolves. The fix is to pass null for the first two arguments explicitly and keep LocalStack as the third. I keep LocalStack here rather than copying the OperandScope.Label that the other label sites use, because this label's scope was chosen on purpose and changing it would change what is emitted.

The other call sites move to explicit arguments at the same time. The nearby enum and cast corrections are part of the same build repair. A test should check that the nil label's "as ILabel" cast still gives a non-null label with the LocalStack scope. It should also check that a nil source or bounds mismatch still jumps past the move and leaves the destination NIL.